Several web test classes each have their own private helper that posts JSON to the API, asserts an OK status, and parses the reply. The copies drift apart and are tedious to maintain. All of them should go through one shared API-calling path in the test project.

Right now the private Call in this Web test class posts the raw json string to "api/" + path through _web.Post and asserts the status is HttpStatusCode.OK, using path plus the answer text as the failure message. It then parses the answer into a JObject. The Wsm tests repeat the same pattern, but they also pass "1001" and a Branch. Because each class rebuilds this pattern, the failure messages and headers can drift apart. I plan to hand this off to the shared Api.Call in the Adm test namespace. It takes the web client, a path relative to "api/", a JObject of arguments, and, for Wsm, the extra user and branch values. So here I only parse the json string and forward it.

One edge case is that my parsing now happens before the post. Malformed json would fail at that point rather than on the server, which is fine for tests. The Wsm helper changes the same way, and it can drop its System.Net import. I still need to check that Api.Call keeps the status assertion and a message that includes the path. Otherwise, failing tests lose their diagnostics. An existing call from each suite passing through the shared helper is enough to pin down the behaviour.